Two early-return guards in this file, one in the record-state handler and one in the menu-tree builder, are written as bare single-line ifs without braces. The file should follow the house style of always bracing if bodies, so later edits cannot silently change control flow.

Right now the record handler sets abortSequence and nextState, then returns string.Empty unless state is RECORD_PROCESSED_WITH_ERROR or RECORD_PROCESSED_WITHOUT_ERROR. The tree builder clears tree.Nodes, looks up the DTGMenu (null when SvItem is null) and returns if menu is null. Both returns are unbraced single statements. That is legal C#, but if someone later adds a line under either if, such as a log call, the return quietly moves out of the condition. Both are already early exits, so the risk is real.

I only wrap each existing return in braces. I am not flipping conditions, merging guards or moving the state checks, because behaviour must stay exactly the same: the same conditions, the same return value, and handled is still set only after the guard. No other code depends on this. No new test is needed, though existing tests covering the non-processed-state path and the null-menu path should still pass unchanged.